The library code will not compile. It compares against enum members that do not exist. The amulet archive count uses `AMULET.EAMULETID.NONE`. The magic element display uses a bare `ELEMENT.NONE`. The lost skill-add amulet check uses `ABILITY.EABILITID.NONE`. The real "none" members carry prefixes, and the element enum sits under `COMDATA`. Several other managers have the same mismatches and are being fixed alongside. What is wanted is for the library screens to build again and behave as they clearly intend. Empty archive slots should be skipped in the found count. Elemental and non-elemental magic should get the right description. Lost skill-add amulets should be named correctly.

Three places in this file test for a "none" sentinel on an enum, and each uses a name that does not match the enums used elsewhere. The amulet count filters the archive record with `e != AMULET.EAMULETID.NONE`. The magic description compares `vd.Magic.ELEMENT` against `ELEMENT.NONE` in three spots. The lost-amulet naming checks `ADD_SKILL != ABILITY.EABILITID.NONE`. The other managers converge on `EAMULETID.AM_NONE`, `EABILITID.AB_NONE` and `CHAR.ECHARAID.CH_None`. That includes the amulet select screen, where `INVALID` and `NONE` become those names. So the sentinel names in this file are wrong, and the build breaks on them.

The cause is naming, not logic. Each enum prefixes its empty value: `AM_` for amulets, `AB_` for abilities, `CH_` for characters. The element enum probably lives under `COMDATA` as `EELEMENT`. So `ELEMENT.NONE` should become `COMDATA.EELEMENT.NONE`; I still need to confirm `EELEMENT` and its `NONE` member in its definition. I want the fully qualified forms the file already uses for other enums, like `COMDATA.ESTRINGTABLE` and `MAGIC.EMAGICTYPE`. A `using` alias would hide where the type comes from and differs from how this namespace refers to enums.

One shortcut would be to add `NONE` aliases to the enums so the old spellings resolve. I'm not doing that. Two names for one value invite the same drift again. The other files are moving to the prefixed names, so the codebase should settle on one spelling. Some of those sites read like old or missing members such as `EMAGICSPECIAL_CALCTYPE` and `CHAR.ESKILL.NORMAL_SKILL`. That suggests the enums were renamed and callers weren't updated, so I'm changing the callers and leaving the enum definitions alone.

The behaviour should stay exactly as the comments describe. The found count still skips empty slots and then drops one if `AM_046` appears anywhere in the record. The element branch still parses as (character is neither `CH_None` nor `CH_Other`) or element set, because `&&` binds tighter than `||`. I'm keeping that precedence and not adding parentheses, since the comment states that reading and a fix here shouldn't change meaning. When the element is `NONE`, the magic is an attack, and it has no main magic kind, the character-only message is used. Any other non-`NONE` element goes through `ElementDiscription`. Otherwise `ele` stays empty. The lost-amulet branch still needs `AMULETVALUES[0]` to exist. This file indexes it with no count check, unlike the rest manager, which guards with `Count > 0`. I'm leaving that as is, but it deserves a separate look. `ADD_SKILL` must still be found in `abilityMaster`.

Other files need the same treatment: the rest manager, amulet select, info and battle UI amulet managers. The rest manager also needs its calc-type sentinel, `ECALCTYPE.None`. Its dialog call needs the named argument `cancelEvent`. In the info manager, `EndEvent` and `EndEvent_UI` calls become `.Invoke()`, which suggests those fields are events or UnityEvent-style objects. I should search the project for any remaining bare `NONE`, `INVALID` or unprefixed comparisons on these enums.

For tests, the first check is that the project compiles. Past that, the library count should ignore `AM_NONE` entries and subtract exactly one when `AM_046` is present, even twice. A non-elemental attack bound to a character should produce the character-only string, and an elemental magic should produce the element description. A lost skill-add amulet tied to a character should take `AM_LOST_16`'s name with the magic name plus "+", while one with `AB_NONE` or `CH_None` should not.